Choosing Simple Text, typing a bad size such as "abc", an empty box, or a value that gives no pixels, and pressing OK can crash the app or leave a broken window. The user should get a clear error message titled "Simple Text", and no new window should open.

Today, once textgraphbox.ShowDialog returns OK, the handler creates a ChildWindow, calls drawSimpleText, sets the parent, sets the canvas and shows the window, all with no guard. drawSimpleText throws when a size box is empty, is not a number, or gives no pixels. That exception escapes the menu handler. I could validate the boxes inside the dialog itself, but drawSimpleText already knows what is invalid. Catching around the whole block keeps a single source of truth. The error message states the rule: each size must be a number that gives at least one pixel.

Edge case: the ChildWindow is constructed before the throw. Since MdiParent is never set, it should not appear among the MDI children, though it is worth checking that nothing else holds onto it. The test sets boxOuterWidth to "abc", presses OK, and asserts two things: the message caption is "Simple Text", and main still has exactly one child.